Several pet, online-reward and gift prefabs are built as blank placeholders with no buttons connected to their scripts. The pet food offer has no buy or close button, the pet guide's hatch and confirm buttons do nothing, the cat's bubble can't be tapped, and the online prize and welcome gift can't be closed. Tests have to call the scripts' methods directly, so they never check what a player would actually press. Each of these controls should be a real button that triggers its script's action when clicked, so the tests can drive these screens through clicks.

Each prefab here is described by a Shape callback. Today the pet and activity shapes only make sure children exist at the paths the scripts look up, and that the components the scripts fetch are present. PetWith accepts either a GameObject or a component, adds any missing component types, and returns the object. Nothing connects a Button's onClick to anything. So UIPetQuickPayment.Pay and Hide, PetGuide.OnHatch and OnConfirm, UIPetBubble.OnClick, UIOnlineReward.Hide and UIPushReward.Hide can only be reached by calling them directly, and that is what the tests do. A click test against these prefabs would pass through a dead button.

I want one small helper next to PetWith. It makes the target a Button through PetWith, then adds the script's method as a persistent onClick listener. It should take an object rather than a GameObject, because some targets are script fields holding components, such as ui.btn, while others are GameObjects, such as guide.hatchButton, the first of bubble.bubbles or a freshly made child. The shop shapes use a GameObject-only version of this. Here, taking an object matches how PetWith is already called. The listener must be persistent and not a runtime AddListener, probably because the shaped prefab is instantiated later and runtime listeners would not carry over to the copies.

For the close buttons, each dialog gets a "Container/Close" child under its popup container, which Placeholders.Child creates. That covers the pet food offer, the online prize and the push reward, and each close calls the script's own Hide. Putting the close inside the container means it hides along with the popup. On the cat, only bubbles[0] becomes a button. The interaction-type children are already made under that bubble, and it is the one the guide shows. The PetGuide shape changes from a one-liner into a block, so the placement of the NewbieGuide comment and the closing parenthesis in the chained Shape expression has to be adjusted to keep it compiling. I also need UnityEngine.Events for UnityAction, and the header comment should mention the buttons.

Edge cases: ui.btn may already have a Button, and PetWith only adds a component when one is missing, so an existing Button is reused rather than duplicated. Calling GetComponent on the result afterwards then finds that Button. The shape reads fields like hatchButton, confirmButton and bubbles straight off the script, so those fields must already be filled when the shape runs. For the cat, the bubble script is attached on the same line that makes the child, so the bubbles array probably needs a look to confirm it has a first entry at that point.

Other shapes change the same way: the shop's quick payment and first-pay offer get buy and close buttons, and the connect-reward dialog gets a claim button. The tests switch from direct calls to EngineHost.Click on these objects.

The tests should pin down a few things. Clicking the welcome gift's close still sends the coins to the counter. Clicking hatch, confirm and the first bubble moves the pet guide forward exactly as the direct calls did. Closing the online prize applies it and shows the wheel again. Closing the pet food offer hides its Popup and its mask.